The DAO methods `UpdateRegister` and `UploadFileByApply` now return their error message through an `out` parameter instead of `ref`, so the service code that calls them no longer compiles. The call sites need to follow the new signatures so the interface service builds again. A `using Common;` directive that is no longer needed also needs cleaning up.

The service calls `centerRegisterDao.UpdateRegister(...)` and `domFileDAO.UploadFileByApply(...)`, passing `err` by `ref`. The DAO layer has switched that error-message parameter to `out`, which fits a value the method always writes and never reads. C# won't let a caller pass `ref` to an `out` parameter, so both calls break. The fix is to change the argument modifier to `out err`. The `err = ""` set before the upload call is now redundant but harmless, so I leave it. Another service file calls `UploadFileByApply` with `ref ErrorMessage` and needs the same change. The wider codebase is probably worth a search for other `ref` callers of these two methods.

I also drop `using Common;`. `BasCommon` is already fully qualified as `Data.Common.BasCommon`, and `Data.Common` is imported separately. I still need to check that nothing else in the file resolves through the plain `Common` namespace. A successful build is the main check. A test should confirm that `err` still carries the DAO's message when `result` reports failure.